A jewel that is ranked LEGEND under eITEM_RANK_TYPE, the rank the socket manager's one-legend-per-item rule checks, is not reliably reported as legendary by JewelryManager.IsLegendJewelry. The two places should agree, so that a jewel treated as legendary when socketing is also treated as legendary in the jewel data.

ItemSocketManager applies its one-legend rule by reading a jewel's grade as eITEM_RANK_TYPE.LEGEND. JewelryManager answers IsLegendJewelry(unique) from the ITEM_JEWELRY entries registered through AddJewelryInfo. I suspect the manager looks for legend status through some other value or mapping and never compares JewelryGrade with eITEM_RANK_TYPE.LEGEND. That would let a jewel count as legendary for sockets but not for the jewel lookup. I still need to read IsLegendJewelry to confirm this before I change it.

My fix is to make IsLegendJewelry read the stored JewelryGrade and compare it with eITEM_RANK_TYPE.LEGEND, the same rank the socket rule uses. I prefer this to keeping a separate legend list, because a second source of truth could drift again. Callers of IsLegendJewelry probably need a check so their behaviour doesn't shift. The test registers a jewel with unique 9901 and grade LEGEND, then asserts that IsLegendJewelry(9901) returns true. It would also help to check that a non-legend grade and an unknown unique both return false.